In the GSTR-9A JSON, table 16's debit and credit amounts do not match what the user enters in the table 16 grid. They appear to be taken from table 15's rows instead. Table 16 should report its own grid: row A as the debit and row B as the credit. Otherwise the annual return files the wrong figures.

When `GSTR9AW.PrepareJSONData` builds `table16`, it appears to take debit and credit from `gvPT15` rather than `gvPT16`. Two grids with the same row shape make that mix-up easy to miss. I still need to check exactly which rows and columns it reads. The fix belongs in the table 16 mapping: debit takes its amounts from `gvPT16[0]` and credit from `gvPT16[1]`. This keeps the other tables' mappings as they are, rather than reworking how tables 15 and 16 share any helper.

The test needs table 15 and table 16 to hold clearly different values, so that reading the wrong grid fails. I put 500 IGST and 700 CGST in table 15 and distinct values in table 16. The test also checks several edge cases. It uses a decimal string, "120.50", so parsing is exercised. Empty cells such as debit CGST and credit IGST must come out as 0. The table 16 grid holds only two rows, so the mapping must not expect a third. The test passes 0m as the second argument to `PrepareJSONData`.